In the ridge framing update code, two places that intersect a line with the frame host's profile curve model use throwaway variable names. The intersect manager is called `nesto`, and the list of intersection points it returns is called `vienasTaskas`. These names say nothing about what the values are, so anyone reading the ridge logic has to trace each call to understand it. I want both blocks to use names that describe their contents, so the intent is clear at a glance. Behaviour must stay exactly the same: a pure readability cleanup.

Two blocks in the ridge update code do the same thing. When `line` is not null, each builds a `ProfileCurveModelIntersectManager` from `_frameManager.FrameHostProfileCurveModel` and `_frameManager.DatumPlane`, then calls `Intersect(line)`. If the resulting list is non-null and non-empty, it sorts the list with an `XYZ_ByDirectionComparer` built on `upDir`. It then assigns `points` from `_frameManager.DatumPlane.PushPointsOnPlane` applied to that sorted list. The logic is fine. The local names `nesto` and `vienasTaskas` are the problem: they are opaque and tell the reader nothing. One of the blocks already carries a comment explaining that the sorted hits' First and Last bound the vertical run through the profile. That comment reads awkwardly against a name that gives no hint it is a list of intersections.

I'll rename `nesto` to `profileIntersectManager` and `vienasTaskas` to `profileIntersections` in both blocks. I'll keep the two blocks parallel so they stay easy to compare. I considered pulling the duplicated intersect-sort-push sequence into a helper, since the two copies are nearly identical. I'm keeping this to a rename so it stays trivially reviewable and cannot change behaviour. Extracting a helper can be a separate step if it's wanted. The comparer variable, `comparer`, and the outer `points` and `line` are already clear, so they stay as they are.

These are method-local variables, so nothing outside each block refers to them. I need to check that no other local in the same scopes is already called `profileIntersections` or `profileIntersectManager`, because that would clash. The null and empty guard, the sort, and the push onto the datum plane must come out identical. No new test is needed beyond the existing ridge framing behaviour still passing. If ridge tests exist, they should still pin down that the pushed points come out in up-direction order.